The level-resize dialog decides whether the OK button is enabled by comparing its width and height validity flags to false. The expression works but reads awkwardly. It should be written as plain boolean logic, in line with the cleanup of similar comparisons across the codebase, with no change in behaviour.

In ResizeLevel, each line edit's change handler sets WidthValid or HeightValid. A field is valid when the regular expression matches and the value is between 1 and 400. Each handler then sets OKButton.Disabled from a comparison of both flags to false. Both handlers compute the same thing, so both need the same edit. Comparing a bool to false is noise. Negating each flag and keeping the OR gives an identical truth table: the button is disabled when either dimension is invalid. I'm also dropping the outer parentheses, since assignment already binds looser than the OR.

I could pull the shared line into a small helper, but that is beyond a readability cleanup, and the same style fix is going into other classes in this pass. A test should check that OK stays disabled if either width or height is outside 1–400, or fails the regex. It should be enabled only when both are valid.